Deleting a device–test link that does not exist, or deactivating a medical device whose ID is unknown, currently throws instead of failing quietly. Both operations should return 0 ("nothing changed") in these cases, so that callers can handle a missing row the same way as any other no-op.

The removal of a device–test pair fetches the link with FirstOrDefault on MedicalDevicesID and TestCode and passes the result straight to MedicalDevicesTests.Remove. When the pair is not linked, that value is null and Remove throws. The device deactivation uses Find, which returns null for an unknown ID, and then sets result.Active = false. That dereference sits before the try block, so the exception is not caught there. Both methods already return the SaveChanges count, so 0 is the natural "nothing affected" value. I return 0 right after the lookup and do not throw a not-found exception. That matches the CardQueue methods, which I am changing to the same pattern.

Existing rows keep the current path. For deactivation, Active is set before the try, which stays as it is. Tests should check that an unknown pair and an unknown device ID each return 0 without throwing and without writing. A known pair should still be removed, and a known device should still end up inactive.